The database helper methods for people and transit records open a new SQL connection on every call, but nothing disposes those connections or their commands. Under steady use, especially when calls fail partway through, connections probably stay checked out of the pool until the garbage collector finalizes them. Later calls can then block and time out waiting for a free connection. Every call that reads, adds, updates or deletes a person or transit record should hand its connection back as soon as it finishes, whether it succeeds or throws. This holds even when the pool allows only one connection.

Each public method in this class follows the same pattern. It creates a SqlConnection from sConnectionString, calls Open, builds a query, and then either runs a SqlCommand or fills a DataSet through a SqlDataAdapter. Neither the connection nor the command is declared in a way that guarantees disposal. Whether any of them calls Close on some path still needs a look. Even where one does, an exception between Open and that Close would leave the connection out of the pool. IsUserPresent, GetPersonInfo, AddUser, DeleteUser, UpdateUser, GetTansitRecord, AddTransitRecord and GetAllUserDetails all share this shape.

The cause is ownership. Each method creates the connection and is the only code that ever sees it, so the method should also be what releases it. The cleanest way to express that is to scope the SqlConnection, and the SqlCommand where there is one, to the method. Disposal then happens on every exit: a normal return, a return from inside the existing try blocks, or an exception thrown by Open or by the command itself.

I could use classic using statements, as the test helper does. I could also add try/finally with an explicit Close. Both would push the existing bodies one level deeper, and the try/finally route means repeating the cleanup in eight places. C# using declarations give the same guarantee while leaving the bodies and their comments exactly where they are. That keeps the change easy to review. It does need C# 8 or later, so I need to confirm the project's language version allows it. The SqlDataAdapter instances don't hold the connection themselves, so I'll leave them alone.

A few details need checking. In the DataSet-returning methods, disposal happens after Fill has already copied the rows into the disconnected DataSet, so callers still get usable data. In the int-returning methods, the result value is assigned before the method returns, and the dispose runs after that value is fixed, so return codes are unaffected. In UpdateUser, the parameters come from cmd.CreateParameter. They belong to the command's collection only for the life of the call, so disposing the command at the end changes nothing for callers. A null argument still throws from Trim after Open, as the comment in IsUserPresent notes. With the connection scoped this way, that throw now releases the connection instead of stranding it.

No signatures change, so callers need no edits. The test project needs a way to observe the leak. If App.config caps the pool at one connection, any method that leaks will make the next Open wait and time out. So the tests gain a helper that opens and immediately disposes a fresh connection from the same "NewIOM" connection string. That requires the SqlClient import in the test file.

The tests should pin down that the connection is returned after the combined add-then-read flow for a person, after the add-then-read flow for a transit record, and after GetAllUserDetails. Each check runs right after the calls under test, so a leak in any of those methods shows up as a timeout at that point rather than somewhere later. It would probably be worth extending the same check to IsUserPresent, DeleteUser and UpdateUser. They get the same treatment, but the new assertions don't exercise them directly.